When the main form starts, it writes the stored report designs back to disk by gluing the folder and file name together with a hard-coded backslash. That path only holds on Windows and may not match where the preview opens the layout. The test also only checks that exact literal path. It should instead prove that a saved edit ends up where the preview reads it, and that the preview then shows that edit.

At startup, frm_anaForm makes the folder from "Klasör Adı" and then writes the "Tasarım Data" bytes to folder + "\" + "Tasarım Dosya Adı". The test follows the same idea. It builds klasor + "\\" + "liste9.repx", waits for that file to exist, and compares its text with the stored design. So the test repeats the production concatenation instead of checking behaviour. I'll switch the writer to Path.Combine, so the path is joined the way the machine joins it. That still gives "A\B" on Windows.

The test then waits until File.ReadAllText(yol) equals kayitli. Here yol is the same path the preview was first opened with, so what gets checked is that the written file is the one the preview reads. I'll also open a fresh frm_formRaporOnizle on yol with the same sql, pump events, and assert that its rendered output contains "Ürün Kodu 9". That shows the edit survives a restart, not just that the bytes landed on disk. The wait on file content also covers the case where the file already exists with stale text.